The GameHub updater's metadata models read their default channel id and entry point from a class that holds the formal update identity. That default is the same fact other updater code is probably spelling out on its own, so the models and the rest of the updater can drift apart. The updater should take these defaults from one shared updater-level source. The old journal record types should go too, since nothing in the updater should still depend on them.

Right now GameHubReleaseMetadata, GameHubUpdateApplyPlan and GameHubUpdateReceipt all set their ChannelId default from GameHubFormalUpdateIdentity.ChannelId. The release metadata also takes its EntryPoint default from GameHubFormalUpdateIdentity.EntryPoint. I want these defaults to come from a single updater constants holder, UpdateConstants, which the rest of the updater probably already uses or will use. Then a release, an apply plan and a receipt all fall back to the same channel id. I still need to check that UpdateConstants really exposes ChannelId and EntryPoint with the values these models expect. If the values differ, persisted plans or receipts with no channel field would start reading back differently.

The file also defines UpdateJournal and UpdateJournalFile, which track a per-file replace state with HadOriginal, SkippedUnchanged and Replaced. I plan to delete both. Before I do, I need to search the project for any remaining reference, including the JSON source-generation context declared right after UpdateJournalFile. If that context still lists either journal type, it has to lose those entries or it will not compile. I would rather remove the types outright than leave them as dead models that suggest journal-based recovery still exists.

SchemaVersion stays at 1 on every remaining model, and their other property defaults do not change. Tests should pin down that a freshly built metadata, plan and receipt each report the shared channel id, and that the metadata reports the shared entry point. A round trip through the serializer context should still work for the remaining types.